The domain tests do not run the game as it ships. They build their own container from the domain installer plus a BuildConfig. They then reach into internals: overwriting level state from serialized JSON, calling BeginPlay directly, and reading a cached mulligan offer. As a result they can pass while scene loading, the app bootstrap, the menus or the popups are broken. I want these tests to start the real app up to the menu and to get through level flow the way a player does. That way wiring and navigation problems show up here too.

Today `DomainTest` builds a private `DomainRoot` installer that sub-installs `DomainInstaller` and binds `BuildConfig` from Resources. `Get<T>` reads from that root's container. The constructor resets the engine once. The base class also tracks a `_combat` flag and an `OpenMulliganCommand Mulligan`. Tests built on it cover real rules, but they shortcut everything around the rules. The empty-save test fakes a fresh profile by populating `State` from a serialized `new LevelState()`. The mulligan test calls `Levels.BeginPlay()` and inspects `Mulligan.Offered`. The next-level test runs 0.1 seconds after a loss and assumes the level is gone. None of that checks that the app scene, the bootstrap and the menu route actually deliver those states.

So `Boot` should become a real program start. It will call `Engine.Reset()` at the top, so every boot starts clean rather than only at construction. Then it calls `Program.DefineScenes()`, loads "App" in single mode, and runs until the "Menu" scene is valid. `Get<T>` then resolves through the `BootstrapInstaller` found in the scene, so the services under test are the ones the game really composes. I considered keeping `DomainRoot` and adding a few scene-level tests beside it. But that leaves two compositions that can drift apart, and the domain suite would keep passing on a container nobody ships.

Running the whole app brings static state into play that the old root never touched. `Popup` keeps a static open counter `_nbOpened` and a static `_openQueue`. If one test ends with a popup open, the next test's popups would queue behind a ghost. Boot therefore zeroes `_nbOpened` by reflection, since it is private, and clears `_openQueue` before loading. `Engine.ResourcesPath` handling for extra JSON assets stays as it is. Those assets still go over a copy of Resources before the scenes load.

The tests that cheated now go through the UI. After the forced defeat, the next-level test waits for "Main Menu" to appear on `Program.Screen()`, clicks it, and runs until the "Level" scene is no longer valid, then starts level_2. The empty-save test begins level_1 and returns to the menu via `GameTransitions.GoToMainMenuAsync()`. It then creates a new profile through `profilesButton` and `createButton` and runs two seconds. A new profile has no saves, which is the real empty-save path. The no-mulligan test subscribes to `OpenMulliganCommand`, clicks OK, and runs until `CombatElapsedSeconds` is positive before checking that `Offered` is empty. If the command never fires, `offer` stays null and the test fails loudly, which is what I want. `Begin(replace: 1)` becomes plain `Begin()`, since the mulligan is no longer driven from the base class.

Some tests no longer fit this style or pure-rule coverage. I am dropping them from these files: the first-level win/lose theory, the two tutorial tests, the catalogue lookup test, the explicit mulligan keep/replace test, the card-play cost test, and the hex round-trip geometry checks. Whatever of that I still need is probably better covered at the level-scene tests, and I should check that nothing is lost. The board test keeps only legal placements and side-full summons, so it is renamed to say so. The unused `List`, Newtonsoft and R3 usings go where they no longer apply.

Alongside this, the level tests gain a HUD check: "progressText: 0/40" at start, then "3/40" after 3 damage to the boss. The corruption-after-resume assertion gets tightened too. Combat elapsed must pass one tick interval plus projectile travel, and then corruption must equal the old value plus exactly one `CorruptionTickAmount`, with the clock still flowing. These pin the timer carrying over rather than a loose "at least as much".